The directory filters in the duplicate scanner use a conditional expression that returns a literal true to decide whether protected system folder names are skipped. It is harder to read than it needs to be and may trigger analyzer warnings. The filter should be written plainly while excluding exactly the same folders as today.

Both directory enumerations, the recursive one and the one that first computes DirectoryCount, filter GetDirectories() with the same predicate. Its first clause reads "if ProtectSytemFolder then the name is not in ProtectedFolders, else true". That is a ternary with a constant branch, which is logically the same as "not ProtectSytemFolder, or the name is not in ProtectedFolders". I'm rewriting both copies to the short-circuit OR form. It says the rule directly and matches the style of the hidden-files clause right beside it, which already uses "IncludeHiddenFilesAndFolders or not hidden".

Behaviour must not change. When protection is off, the OR short-circuits and never checks ProtectedFolders, just as the true branch did. When it is on, membership decides. The ExclusionPaths, System and Hidden clauses stay as they are. I keep the two copies in sync rather than pulling out a shared helper, so the edit stays small. The odd ProtectSytemFolder spelling is left alone because other code probably uses it.

A test should cover both flag settings with a protected folder name present. That folder should be skipped only when the flag is on, and DirectoryCount and the recursion should agree.